When a new object is added to the scene while another object (say, a box) is already selected, the editor does not reliably move the transform gizmo onto the new object. The new object shows up in the explorer and the property grid, but the gizmo can stay on the previous selection, so dragging moves the wrong object. Adding a placeable object should leave it selected with the gizmo on its own transform. Objects that have no placeable transform, such as the sun or a blank object, should not take the gizmo.

The test already checks that each added object, whether sun, spawner, trigger, lights, particle effect, box, sphere, plane or blank object, gets a name, shows in the explorer and becomes the grid's selected object. It always adds into an empty selection, though, so it never covers moving the gizmo from one object to another. The likely fault is in the add path. Selection updates the tree and the grid, but the gizmo only attaches on a fresh selection, or when nothing was selected before. Adding something while a box is selected therefore leaves Editor.Game.Gizmo.Transform pointing at the box.

I would rather fix this in the add path, so that the new object always goes through the same gizmo hookup that a normal selection uses, than special-case each node type. Objects without a placeable scene component have to be handled on purpose. The sun has none. The blank Torque object ("NodeTorqueObject") is expected to carry a T3DSceneComponent, but the test expects the gizmo not to take it. That part still needs a look at how the gizmo decides what it may attach to. Probably it should come loose or stay off, rather than point at a transform that cannot be used.

For the test, I first add a box so that an earlier selection exists, then add the node under test. I give each case a third parameter saying whether the gizmo should follow, and compare Get<T3DSceneComponent>(obj)?.Transform3D with Editor.Game.Gizmo.Transform. The sun has no such component, so the null-conditional gives null and the comparison shows false. The expected values are: true for the spawner, trigger, lights, particle effect and the three primitives; false for the sun and the blank object.